Several small helpers in the FenreRia math code store a computed value in a local variable only to return it on the next line. Examples are the straight-line interpolation at x and E_SgmLen. This adds noise without clarity. Return the expressions directly, with identical results, to keep these helpers terse and consistent.

Right now the line-interpolation helper computes y1 + (x - x1) * (y2 - y1)/(x2 - x1) into a local y and returns it. E_SgmLen does the same with SL, holding the square root of the summed squared differences. Neither local is reused, checked or named in a way that explains anything. I want to return the expression itself. I am keeping the exact arithmetic and operand order so floating-point results do not shift, including the documented x1 == x2 case that gives infinity or NaN instead of throwing. Rewriting the formulas, or guarding against division by zero, would change behaviour and is a separate matter.

The same temp-then-return pattern appears in other files, such as Vector.Length, ToString and the plane getters, so I'm tidying those in the same pass. A test should confirm the outputs are unchanged. For example, (0,0),(10,20) at x=5 should still give 10, and E_SgmLen on a 3-4-5 triangle should give 5.